The generated serializer code in this class does not build against the serialization library the project uses, because it refers to the varint wire type by a name that library probably does not define. It should compile and keep writing the integer field exactly as before.

In three serializer methods, `num` is written as field 1 only when `__num != 0`. The header call uses `WireType.Varint`. The `WireType` enum in the version of the library this project references probably names that member `Variant`. The spelling is odd, but it means the same varint wire type. So the fix is to refer to `WireType.Variant` at each of these call sites. I prefer this to adding an alias or changing the library version. The rest of this code already targets this library's API, and only the name is wrong, not the encoding.

The bytes on the wire should not change. The wire type value is the same, and the skip-when-zero rule stays the same, including the round-trip caveat the comment already describes. Other generated classes and readers probably use the same name too, so I still need to search the project for any remaining `WireType.Varint`. A test should serialize an object with a nonzero `num` and check that the first byte is the field 1 varint tag. It should then deserialize the bytes and confirm the value comes back the same.